The generated Android bindings for the ads library are hard to use: PPSSplashView declares a lifecycle interface with an unclear name, and related binding sources have type references and interface declarations that get in the way of a clean build. App code needs a readable, compiling surface.

Today PPSSplashView extends RelativeLayout and implements Com.Galvorio.Hms.Ads.ILi, a name that tells a caller nothing about what the contract is for. The class's Register attribute and JNI class name, com/galvorio/openalliance/ad/views/PPSSplashView, are not the problem. Only the managed name of the implemented interface is. I am giving that interface a descriptive managed name, IAdViewLifecycle, and pointing PPSSplashView at it. Keeping ILi and adding an alias would leave two names for one Java type. Anything else that implements or references ILi has to move with it, including its invoker and any handler strings that name the invoker type. That still needs a look.

The neighbouring binding sources need fixes in the same pass. In IEu, Code takes global::RequestParams, which probably does not resolve, so it should take Com.Galvorio.Hms.Ads.Eq, matching the eq type in the JNI signature. The IKx and IM declarations also come out of the kx file, probably because they would otherwise be declared twice.

A test should confirm three things: the bindings compile, PPSSplashView is usable as the renamed interface, and the registered JNI signatures are unchanged.